In the network message handling code, several GameScr members that get read and written are still called aG_Renamed_Field, aQ_Renamed_Field, aO_Renamed_Field, bF_Renamed_Field and bG_Renamed_Field. These names say nothing about what they hold: a count of item 340 in the bag, whether a panel or list is open, or a countdown. That makes the handlers hard to read and easy to get wrong. Each of these members should have a name that states its purpose, and game behaviour must not change.

This file uses several GameScr members under placeholder names. When the bag loads, it adds the numb of every item whose info.index is 340 to aG_Renamed_Field. After GameScr.SortSkillsById() it checks the static flag aQ_Renamed_Field, and if that is set it puts CursorRow at -1 and refreshes the soft keys. In another branch, ClearState runs only when that flag is false. When aO_Renamed_Field is set, SortCandidates(0) is called. Case -95 stores a server-sent int in bF_Renamed_Field and the current Unix seconds in bG_Renamed_Field. The code itself shows these roles: a flip-ticket tally, a char panel flag, a friend list flag, and a countdown with its start time. The opaque names hide all of that.

GameScr is renaming these fields across the project: FlipTicketCount, IsCharPanelOpen, IsFriendListOpen, TimeLeftSeconds and TimeLeftStart. So in this file I swap every reference for its new name and leave the logic alone. Another handler already zeroes TimeLeftStart and TimeLeftSeconds on map load, and it uses FlipTicketCount and IsTradeWindowOpen, so my names have to match those exactly. I considered adding accessors or comments instead, but a plain rename keeps the field semantics the same and lets the compiler find any use I miss.

Both bag-loading paths add to the flip-ticket count, so I rename both of them. Other files that still use the old names will probably fail to build until they are updated too, and I still need to search the project for them. There is no behaviour to test beyond a clean build and checking that the ticket count and the countdown stay the same.